When an input exam uses lowercase answer letters, the vertical shuffled-answer key spreadsheet (DapAn_DeTron_Doc.xlsx) comes out wrong. Letters in the wrong case are mapped or matched incorrectly, so some entries are not plain A–D. Every answer in that sheet should be an uppercase letter A–D whatever case the source uses.

In LegacyDoIt the shuffled answer for each question is read from the TRONCL columns. The code converts the first character to an index by subtracting 'A' and uses that index into caX. With a lowercase letter, 'a' - 'A' gives 32, so the lookup is wrong or throws. Further on, the code decides whether a shuffled option belongs in diemoi by checking whether pa[0] contains the TRONCL value. That check is case-sensitive, so "a" never matches "A" and correct answers are dropped. I'll uppercase the character before subtracting, and uppercase both sides of the Contains check. That keeps the existing logic and only makes it case-insensitive, with no rewrite of how answers are stored.

In StructureTests I'll extend the existing structure test so it also opens DapAn_DeTron_Doc.xlsx in the DapAn folder. It reads the single sheet and asserts that every row's column index 2 matches ^[A-D]$. That pins the output format and catches lowercase or garbage values.